Saved XML files declare an encoding of utf-16 in their header while their bytes are actually UTF-8 with a byte-order mark. Strict XML readers, and probably our own load path, can choke on that mismatch. Saved files should be consistent UTF-8, with no BOM and readable indentation.

Today Write serializes into a StringWriter. A StringWriter reports UTF-16 as its encoding, so the XmlSerializer writes encoding="utf-16" into the declaration. The save method then writes that string with File.WriteAllText using Encoding.UTF8, which emits a BOM. The header and the bytes disagree. Passing a different encoding to WriteAllText can't fix this, because the wrong name is already baked into the string. The declaration has to come from a writer that really is UTF-8.

So I'll serialize through an XmlWriter over a MemoryStream, using a UTF8Encoding without BOM and with Indent on, and decode the bytes back into a string. Since no BOM is written, Encoding.UTF8.GetString won't leave a stray leading character. The XmlWriter has to be disposed before stream.ToArray so that everything is flushed. On the save side I drop the explicit Encoding.UTF8, because WriteAllText's default is UTF-8 without a BOM. Any other callers of Write that depend on the old string form probably need a look. A test should check that a saved file begins with an XML declaration naming utf-8, has no BOM, and loads back to an equal object.